When a data transfer OTP is confirmed and the service answers with TransferAirtime set to false, the app still opens the data transfer success screen. Users are told the transfer worked when it did not. A failed transfer should show a "Transfer Failed" notification instead.

Right now, after CompleteTransferDataAsync returns, a null response shows "Transfer Failed" and a non-null one is split on isTransferred.Payload.TransferAirtime. The false branch sets IsBusy and resets CurrentState to None like the true branch does, but it also navigates to DataTransferSuccessViewModel. So both outcomes land on success, and the flag is effectively ignored. The comment even records this as intended, which is what I'm correcting.

I'll make the false branch match the null case: call ShowCustomMessage with "Notification" and "Transfer Failed", and in its callback run NavigationService.InitializeAsync. I'm copying the existing failure path rather than adding a new error screen, so both failures behave the same for the user. The comment gets updated to describe the new rule. The airtime caller name passed to CompleteTransferDataAsync stays as it is. A test should fake a response with TransferAirtime false and check that the failure message shows and the success page is never pushed. A true response should still reach DataTransferSuccessViewModel.